The SPA01 form no longer builds against the current SOLRIFEN UI library. That library has renamed its toolbar button enum members to readable names, so the old "bu"-prefixed ones no longer exist. This form still refers to them when it lists its toolbar buttons and when it dispatches clicks, and it has a GlobalClass reference that no longer resolves unambiguously. The form should compile and its toolbar should behave exactly as it does now.

Right now this form builds CommonButtons from the old ToolButton members: buDetail, buSave, buCancel, buAdd, buRetrieve, buDelete, buLocate, buActive, buExit and buExcel. Its click handler switches on buAdd, buSave and buDelete and sends them to DoAdd, SaveClick and DeleteMaster. The UI library now uses Save, Cancel, Add, Refresh, Delete, Close and ExportToExcel, so I map each old member to its new name. The mapping has to match the other forms being migrated: buRetrieve becomes Refresh and buExit becomes Close, not Retrieve or Exit. I'm leaving buDetail, buLocate and buActive as they are, but I still need to check that the enum keeps them under those names. If it doesn't, the build will fail on them.

The form imports both SOLRIFEN.UI.Global.ControlStateMachine and QUADEDOR.Global. Like the other forms, I add an alias that pins GlobalClass to QUADEDOR.Global.GlobalClass. I also drop the ControlStateMachine import. That assumes nothing else in this form uses it, which I need to confirm. An alias is less intrusive than qualifying every use of GlobalClass.

The switch changes only its case labels. DoAdd, SaveClick and DeleteMaster still set InvokeBaseMethod, and any other button still falls through to the base handler. A test should open the form and check three things: the toolbar shows the same buttons in the same order, Add/Save/Delete still call the form's own handlers, and Refresh/Close/ExportToExcel still reach the base behaviour.